Matched or destroyed items never leave the board. The item states for swapping, destroying and discarding are empty, so a cleared item stays in its grid cell. It keeps its view and selection and never fades out. Cleared items should vacate their cell and then fade and be released. Until then the board cannot refill and matches cannot resolve.

ItemController today holds a grid position, a view, an effect and a current ItemState. Its per-frame Update(deltaTime, time) simply forwards to the state. Nothing lets an item detach itself from GridModel: the discard state has nowhere to call that would clear the cell, reset the selection and release the view. Once an item leaves the grid, the grid's own cell iteration no longer reaches it, so its fade must be driven some other way. I'll make ItemController implement IUpdateItem and register it on Grid.UpdateList when it leaves, keeping the LinkedListNode so that removal later is O(1).

Leave clears Grid[X, Y] only if the cell still references this item, because a replacement may already sit there. It also calls Context.ResetSelection and bumps Grid.WorldVersion, since the board changed. Cleanup releases the view, removes the node if one is set, and drops the state. It has to cope with an item that never left, where node is null. The single-argument Update passes Time.time through. A test should show that a discarded item empties its cell, fades, then disappears from UpdateList without clobbering a newly placed item.